Several test classes each keep their own copy of the code that builds a document with typed-in notes. Two tests also repeat the reflection calls that run the save dialog's file-name check by hand. The copies are starting to drift: one takes a single string, the others take a list. I want one shared way to do each, so the tests stay short and consistent.

Three test classes each define a private NewFolio. Two of them create a document with mainWindow.NewDocument, type the first note into the editor, and call AddNote before each later note. The third takes only one string. Two save-dialog tests fetch the private _sfd field and set FilterIndex and FileName. They then build a CancelEventArgs, invoke _sfd_FileOk through reflection, and read Cancel. That reflection call is fragile and appears twice, spelled out in full each time. I am moving both pieces into the shared Ui helper class, which already has Editor and Field. NewFolio takes the main window explicitly because it is static. The dialog helper returns true when the name is let through, which reads better in the asserts than a negated Cancel flag.

Each local NewFolio stays as a one-line wrapper, so existing call sites don't change. The single-string version becomes params, and its callers keep working. Tests that check the corrected file name read it back from the dialog field afterwards. The helper must still run inside the caller's Dialogs scope so that message boxes get captured.